The undo/redo update commands are cluttered with redundant casts. Each Execute and Undo path for glass, frame transform, offset, wall and frame updates converts its stored parameter with an "as" cast to the type the field already has. Several UI and drawing scripts likewise cast values that already have the target type. These casts add noise, draw redundant-cast warnings, and suggest a null check that never happens. The redundant conversions should go, and every command and script should behave exactly as it does now.

Each update command checks `_paramterObj.type` against its own CommandType: Update_Glass, Update_FrameTF, Update_Offset or Update_Wall here, and Update_Frame in `UpdateCmd_Frame`. Only after that check does it take a local with `_paramterObj as UIGlassParameter`, `as UIFrameTFParameter`, `as UICCBaseOffsetParameter`, `as UIWallParameter` or `as UIFrameParameter`. The local is then used straight away, for example `paramter.Glass == null` or `param.Frame == null`, and the target is looked up lazily through `VirtualCCHelper.ReleationMap[paramter.TargetID]` when it is missing. I plan to write each of these as a plain assignment from `_paramterObj`. That only compiles if each command class already declares the field with its specific parameter type. If so, the "as" is an identity conversion, and the compiler confirms it either way.

I prefer dropping the cast over adding a null check after it. The "as" looks like a defensive type test, but with a matching declared type it can never produce null by itself. A null field would already throw at `_paramterObj.type`, two lines earlier, so both forms fail at the same point. Adding `if (paramter == null)` would guard a case that cannot occur and keep the misleading impression.

The other conversions in this sweep are the same kind of noise. `(float)_nowprocess / 100.0f` divides by a float literal, so the division is already done in floating point. If `_nowprocess` is an integer, `_nowprocess / 100.0f` gives the same value. `(Sprite)Resources.Load(..., typeof(Sprite)) as Sprite` and `(GameObject)GameObject.Instantiate(...) as GameObject` apply two conversions in a row, and one is enough. `Instantiate(prefab) as GameObject` can drop the cast if `prefab` is a `GameObject`, because the call then returns that type. The `(Vector3)` cast on `glassLeaf.PosOffset3M` can go if the property is already a `Vector3` or converts to one implicitly. Whether it does needs a look before I remove the cast. In every case I keep the behavior and only remove what the compiler already knows.

There are edge cases to keep in mind. Leaving the `ReleationMap[...] as Frame` and `as Wall` lookups in place is deliberate. There the stored entry's runtime type really can differ, and the comment in the offset path relies on a non-Frame entry casting to null. Those casts do real work and stay. The `as GameObject` cast before `GetComponent<MeshFilter>` and the `(Vector3)` cast on the leaf object are something I am tidying in this pass too.

Testing should confirm that nothing moved. The project must build with no new errors, and the redundant-cast warnings should be gone. Then run each command type through Execute followed by Undo, starting from a parameter whose target reference is still null. The lazy lookup should fill it exactly as before. Parameters built for a different CommandType should still leave Execute and Undo as no-ops. The progress bar fill, the loaded sprite and the instantiated GT objects should look the same as today.